Saving the shift selection fails the first time, when the agree-in table is still empty: the save throws instead of creating the first record. Separately, the extra-illness label stays blank when a registrant has an "other sickness" entered. Both should work: the first save succeeds, and the entered text is shown.

The save handler takes the max ID from SELECTION_AGREEINs as a long? and passes maxId.ToString() to int.Parse. With no rows, Max returns null, ToString gives an empty string, and the parse throws. I want an empty table to count as zero so the first row gets ID 1. Coalescing to 0 before the parse is the smallest fix and keeps the existing string parse in place. The other option is to special-case the empty table before calling Max, but that needs an extra query for no gain. An ID above int range still throws in the parse, and I'll note that in the comment. A test should check that the first row gets ID 1 and that later rows get max + 1.

In the pSD5 branch, label6 is set only when ORTHER_SICK == "". That is backwards: the label gets an empty string and never the real text. The check should be !string.IsNullOrEmpty, which also handles null. The else path of that if still needs a look so the label isn't left stale.